The pledge text lookup for general requests still hands back the old SDS notes data contract, while the rest of the service layer returns the current notes contract. Consumers that already work with the current contract cannot use this service's result directly, and any event handler that replaces the return value ends up mixing the two types. The service should return the same notes contract as its peers, with the Arabic and English pledge texts filled in as they are today and the two remaining note fields left empty. Nothing else about the lookup should change.

Today getPledgeText is a thin public entry point. When its trailing flag e is true it runs the chain-of-command extension block, and the real work sits in ext_Dynamics45_getPledgeText. That method truncates _requestId against the SDSGeneralRequestId EDT after the pre handler has run, looks up the matching SDSGeneralRequest, reads pledgeAr and pledgeEn, and builds the result with SDSNotesDC.newFromTable(pledgeAr, pledgeEn, "", ""). A post handler then gets the result through setReturnValue, and whatever comes back from getReturnValue is cast to SDSNotesDC and returned.

The problem is only the type. The lookup and the data are fine, but the contract is SDSNotesDC, and some of the surrounding services are being moved onto the DRABETRO family of data contracts. A sibling service's getPublicURLs is moving to DRABETROPublicURLsDCList, and getTotalAmount to DRABETROPeriodicTotalAmountDC. Callers written against DRABETRONotesDC cannot take this result without a conversion. I do not want to add one.

The change is a type swap in every spot where the notes contract appears. That means the return type of getPledgeText, the return type of ext_Dynamics45_getPledgeText, the medicalPledgeText local, the SDSNotes local, the newFromTable factory call and the cast after the post handler. I could leave the internals on SDSNotesDC and convert at the end, but that keeps two types alive in one method and makes the post handler see the old type while callers get the new one. Swapping all of them keeps the pre/post handler contract and the public signature consistent. I'm keeping the local name SDSNotes; renaming it changes nothing a caller can see. I'm assuming DRABETRONotesDC has a static newFromTable with the same four string parameters in the same order. I still need to check that, because a different field order would silently swap the Arabic and English texts.

The post handler path is the main edge case. Any existing handler that calls setReturnValue with an SDSNotesDC instance would now fail at the (DRABETRONotesDC) cast. So I need to search for subscribers to getPledgeText and move them to the new type as well. The same goes for callers that assign the result to an SDSNotesDC variable, and for any service or data-contract mapping that exposes this operation. Those probably need their declared types updated alongside this method.

Behaviour should otherwise stay put. SDSNotes starts as null and is only filled inside the lookup branch. So when no request matches, the method probably still returns null, and I should confirm the assignment to medicalPledgeText. The flag e, the truncation against SDSGeneralRequestId and the empty third and fourth fields are untouched.

A test should call getPledgeText for an existing request in a given company and language. It should assert that the result is a DRABETRONotesDC, that the first two fields carry the Arabic and English pledge texts in that order, and that the other two are empty strings. A second case should use an unknown request id and pin down whatever the method returns when nothing matches, probably null. A third should register a post handler that replaces the return value with a new-type instance and check that the replacement comes through the cast and is returned.